The project's configuration-feature code fails to compile, or compiles only by luck, because it refers to the model's config-feature and model-data interfaces through an `IModel.` qualifier. That qualifier does not reliably point at the `DORSAVEL.XCT.BLC.Model` interfaces. The same file also has its own `IConfigFeature` on the project side, so a careless fix would mix the two up. I want every model-side reference to resolve to the model namespace, clearly and without ambiguity. Nothing about behaviour should change. Lookups, default handling and difference checks must keep working exactly as they do now.

This file in `DORSAVEL.XCT.BLC.Project` handles two kinds of config feature. The unqualified `IConfigFeature` is the project-level one, which `GetConfigFeature(state.Key)` returns and which has `Valid` and `ValidValue` set on it. The other is the model-level feature that comes from `ModelData.ConfigFeatureHandling`, and the code reads `IsHidden`, `IsExtended`, `Key` and `Type` from it. Every model-side reference is written as `IModel.IConfigFeature` or `IModel.IModelData`. This happens in the hardware-feature key lookup, the loop that fills `m_lstConfigFeatures`, the OHI feature-info loop, the valid-state filtering, the `hpd.GetConfigFeature` call, the difference comparison, `HasDifferencesToDefault` and `SetConfigurationFeaturesToDefault`.

The problem lies with the `IModel.` prefix itself. It is unclear what it is meant to bind to. It is probably an alias or an outer name that no longer resolves to the model namespace as the project is now laid out. Other classes are being added to this namespace. One of them, the new info provider, imports `DORSAVEL.XCT.BLC.Model` directly and works with `IModelData`, so this file has to name the same types in a way that plainly means the model namespace. Elsewhere the file already reaches into that namespace explicitly, with `global::DORSAVEL.XCT.BLC.Model.Type.UNDEFINED`, so a fully qualified path is the established pattern here.

I see two alternatives. The first is to add `using DORSAVEL.XCT.BLC.Model;` at the top. That would make the bare `IConfigFeature` ambiguous against the project's own interface, which the file uses unqualified in several places. Every one of those uses would then need qualifying instead, which is a wider and riskier edit. The second is to define or repair a `using IModel = ...` alias. That keeps a name starting with `I` that reads like an interface, and it leaves room for a clash if something called `IModel` exists or appears later. I still need to check that in the project before ruling it out completely. Writing `DORSAVEL.XCT.BLC.Model.IConfigFeature` and `DORSAVEL.XCT.BLC.Model.IModelData` at each site is more verbose, but nothing can misread it. I am not using the `global::` prefix everywhere. Inside `DORSAVEL.XCT.BLC.Project`, the identifier `DORSAVEL` still resolves to the root namespace unless a nested type or namespace with that name shadows it. I should make sure none does.

The edits change only which type each declaration and foreach variable binds to. The expressions on the right and the logic are untouched. Some existing oddities stay as they are: the fill loop appends without clearing, `UNDEFINED` features are skipped, the difference check throws for a feature missing from either list, and `mfea.IsExtended` is dereferenced without a null check. I am not touching those here.

I also have to catch every remaining `IModel.` reference, in this file and in other files of the project. Otherwise the build stays broken in another place. The foreach loops need particular care. An explicit foreach type performs a cast, so qualifying it with the wrong interface would compile but could fail at runtime. Each loop variable must match what `ConfigFeatureHandling.ConfigFeatures` actually yields, which is the model type.

The main test is that the project builds. Beyond that, a test should confirm the behaviour is unchanged. It should build a configuration from model data with a mix of basic, extended, hidden and undefined features. Then it should check three things: the project-level feature list contains only the non-undefined keys, `HasDifferencesToDefault` and `SetConfigurationFeaturesToDefault` honour `IsHidden` and the expert mode as they did before, and the difference comparison still reports a basic difference ahead of an extended one.